When a chart autoscales, its axis limits are set to the exact data minimum and maximum. The ticks then land on odd values while their labels are rounded to the label precision, so a label can read a value its tick does not mark. Data from 0 to 19 with whole-number labels is one example. Also, wide X labels such as date-and-time text can run past the left or right edge of the control and get cut off. Autoscaled axes should end on round limits, so every tick label shows its true value, and the outermost X labels should stay fully inside the control.

Right now the chart autoscales through a protected static helper, ScaleAxis. It leaves the axis alone when min > max (no data) and otherwise copies min and max straight into MinValue and MaxValue. The HMI waveform control writes yAxis.MinValue and yAxis.MaxValue the same way. The tick labels are formatted with LabelPrecision digits, but the ticks themselves divide an arbitrary range into MajorTickCount parts. With 0..19 and whole-number labels, the ticks fall at fractional values and the labels round them.

I want the rounding to live on Axis itself, as an internal Fit(min, max), because the axis knows both MajorTickCount and LabelPrecision and both controls can then call it. Fit first takes range/MajorTickCount and rounds it up to 1, 2 or 5 times a power of ten. That step is never finer than 10^-LabelPrecision. The axis starts at the floor of min to a step multiple and spans exactly MajorTickCount steps. If flooring the start means the span no longer reaches max, it moves to the next nice step and tries again. The empty-range guard stays. For a flat range the step comes out as zero, so the precision floor supplies the actual step. Once Fit exists, ScaleAxis can go.

The edge problem is layout. The plot rectangle uses the Y axis size on the left and only Font.Height on the right. But the X axis's first and last labels are centred on the plot edges, so half a label sticks out on each side. I'll measure the label width from the X axis and reserve at least half of it on both sides. That means the plot width now depends on the label format.

For the tests, the expected autoscaled limits change: 0..19 becomes 0..25 with five whole steps, the XY case becomes x 1..6 and y -5..20, and 10..30 becomes 10..35. The value 35 also has to survive switching AutoScale to None. The old assertion that only the label row differs between number and time labels no longer holds, since the plot area resizes with the labels. I'll drop it and add a check that with DateAndTime the leftmost and rightmost pixel columns of the label row stay bright, meaning no text reaches the edge.